The Android Serilog setup no longer builds against the core logger because the rolling-interval setting the core logger exposes is no longer a Serilog value. Both the main log file and the separate COM log file still need to roll on the interval the app configures. The fix must not change the retained-file count, the size limit or the filtering between the two files.

Today both file sinks, the main one filtered to exclude events with a "COM" property and the COM one filtered to include only those, pass Logger.RollingInterval straight into the rollingInterval argument of WriteTo.File. That argument expects Serilog's RollingInterval. The core Logger probably now exposes its own enum for this setting, much like SerilogConfig.e_LogEventLevel, so the core project no longer carries Serilog types. C# gives no implicit conversion between two enum types, so these two calls stop compiling.

I could write a switch that maps each core value to the Serilog value with the same name. That is more robust, but an explicit cast at both call sites is the smallest fix and fits how thin this platform adapter is. The cast is only correct if the core enum's underlying values match Serilog's declaration order exactly (Infinite, Year, Month, Day, Hour, Minute). I still need to check that in the core definition. An out-of-range value would cast silently into an undefined Serilog value. A test should go through every core interval value and assert that the cast gives the Serilog member with the same name. It should also check that both sinks get the same interval.